The tax response storage entity still carries LINQ to SQL mapping attributes, so it depends on System.Data.Linq. That ties this storage to a legacy data-access stack it doesn't otherwise need. It should be a plain class, with behaviour and JSON handling unchanged.

TaxEntity is a single-row holder for the raw tax response string. It is serialized through Newtonsoft.Json via its JsonConstructor and also uses System.ComponentModel.DataAnnotations. It also has a Table attribute named after the class and a Column(CanBeNull = true) attribute on Response. Those two attributes are the only reason the file imports System.Data.Linq.Mapping. They only matter if something maps this class through a LINQ to SQL DataContext. If that is gone or going away, the attributes are dead metadata that keep an assembly reference alive.

I'll remove the using and both attributes and leave the rest alone: the JsonConstructor, the Create factory, and the nullable Response, whose comment already says null is allowed. The DataAnnotations import stays, since something else in the class probably still uses it. I still need to check that no DataContext or Table<TaxEntity> elsewhere relies on this mapping. A test should check that a TaxEntity with a null or non-null Response still round-trips through JSON unchanged.